When auto-resize runs on a die-cut label that has no custom paper info, it keeps the label's old label info, and it always adds a default object, even when the label already has objects. It should pick up the current label info and add a default object only to an empty label. That way users don't end up with stray duplicate objects or stale paper settings.

Right now, in the branch where diceCutLabel.LabelInfo.CustomPaperInfo is null, auto-resize calls AddDefaultObjects(diceCutLabel) and returns. It never updates diceCutLabel.LabelInfo. So after a resize the label probably still describes the previous paper. It also adds a default object every time, stacking one on top of whatever content the label already holds. Rescaling the existing objects, as the other branch does, isn't an option here because there is no custom paper info to scale against.

My plan is to first assign the current LabelInfo to diceCutLabel.LabelInfo, cast with "as" to DYMO.DLS.Runtime.DieCutLabelInfo. Then I call AddDefaultObjects only when label.LabelObjects, cast to LabelObject, is empty. One edge case needs a look: if LabelInfo is not a DieCutLabelInfo, the "as" cast yields null and the label loses its info, so I should check what LabelInfo can hold here.

A test should cover two cases. An empty label with null CustomPaperInfo gets exactly one default object and the new info. A label that already has objects keeps its object count and also gets the new info.